When a child node path carries a sibling index such as "Theme[12]", only the first digit inside the brackets is read, so it is treated as position 1. Indices of two or more digits should resolve to the right sibling, so that nodes are inserted after the correct existing entry.

Today, when strChildNodeToInsert contains "[", the code finds the last "[" and parses exactly one character after it with int.Parse. "Theme[3]" works, but "Theme[12]" gives 1, so any sibling position from ten upward silently points at the wrong existing node. A non-digit in that slot throws FormatException. I want to read the whole number between the brackets instead. XmlUtility is the natural place for a helper that pulls the index out of a node step, so I will call XmlUtility.GetIndexFromNode there rather than patching the substring length inline. The node name is still cut at iArrayIndex, as before.

Edge cases: the helper has to use the last "[" just as this code does, accept multi-digit values, and keep throwing FormatException for something that is not a number, because the comment still promises that. Tests should check that "Theme[3]" gives 3, "Theme[12]" gives 12, and that a non-numeric index throws.